When the release-notes request returns an empty list, the nav bar's initialization crashes with a null reference, because the release-note status check reads the version of a model that was never set. With no release notes, the nav bar should load normally and show no new-notes badge.

Right now the initialization sequence awaits GetReleaseNotes and then calls SetReleaseNoteMenuStatus. The comment there already admits the weakness: GetReleaseNotes sets ReleaseNoteModel, and when the list comes back empty, ReleaseNoteModel stays null. SetReleaseNoteMenuStatus then evaluates user.Version against ReleaseNoteModel.Version. If user.Version is null or empty, the check short-circuits and never reads ReleaseNoteModel, so it happens not to throw. Otherwise it dereferences null and throws, and the steps after it in the sequence, such as rebuilding LocationIds, do not run.

The simplest fix is to guard inside SetReleaseNoteMenuStatus so that the condition requires ReleaseNoteModel to be non-null. With no model, the method takes its not-new path. I would rather guard there than at the call site, because the method owns the assumption, and any other caller would get the same protection. I'll update the comment at the call site to say that no badge is shown. A test should cover two cases. With an empty release-note list and a set user.Version, initialization should complete and no badge should appear. With a model whose version differs from the user's, the icon-badge should still appear.